The FuzzyBool helpers cover too little. Callers have to write their own code to turn a tri-state value into a plain bool with a fallback, to combine two values with "or" logic, and to read a FuzzyBool from loose text such as "TRUE", " 1 " or "0". I want these on FuzzyBool itself, so the rules are applied the same way everywhere.

The extension class already has a helper that ends with `return FuzzyBool.Maybe`, so Maybe is the agreed fallback. I add three things. `FirstKnown` returns true or false when the value is known and otherwise returns the caller's default. `Or` follows Kleene logic. True wins if either side is True, False needs both sides to be False, and every other case gives Maybe. That means True combined with Maybe is True, but False combined with Maybe stays Maybe. A simple "is either True" test would wrongly turn the unknown case into False. `TryParseQ` trims the text and lowercases it with the invariant culture, so parsing does not change with the culture. It accepts "true"/"1" and "false"/"0", and gives Maybe for null (through the `?.` operator) and for anything else. The `Q` suffix is unclear, but other code probably calls it by that name.

A matching int `TryParse` on object is being added alongside. It should read the same style of input, for example SQLite values. Callers that still have ad-hoc parsing need a look. Tests should cover the full nine-case table for `Or`, Maybe falling back to the default in `FirstKnown`, and padded, mixed-case, null, empty and "yes" inputs to `TryParseQ`.